The guild server's manager no longer builds against the current shared enums. The database error code and guild quit reason members it uses now have other names, so the project fails to compile. Please bring the guild manager in line with the current names. The behaviour should stay the same. Guild data still loads page by page, and any non-success database result is still treated as an error. An invalid guild-foundation request still gets a "guild name invalid" answer. When a guild is dispersed, its members should see the dispersal reason that the current quit-reason set defines for that case.

The guild manager loads guild info, members, journals and skills in paged coroutines. In each one it yields a database bucket, sets a local eErrorCode to eDBErrorCode.Fail, calls bucket.TryGetError(out eErrorCode) and bails out unless the code equals Success. The disperse path calls ProcessGuildDisperse. On success it writes eGuildQuitReason.TYPE_MASTER_DISMISS into dicMiddle through SetGuildQuitReason. Both member names no longer fit the enums the rest of the codebase now uses. The database error enum probably calls its failure member Failed. For the quit reason, the member that names a guild dispersal is probably Guild_Disperse.

The initial value in the four loaders is overwritten anyway, because TryGetError takes the variable as an out parameter and must assign it. The initializer therefore only has to name a valid member. Switching it to Failed keeps the pessimistic default and changes nothing at run time. I won't drop the initializer or restructure the loaders. Keeping the edit to a name swap makes the change easy to review next to the other files moving at the same time.

The quit reason matters more, because it is sent as an int to the members' clients. I'm choosing Guild_Disperse over any master-related reason, since this branch is reached only after ProcessGuildDisperse returns true. The whole guild is going away, not one member being expelled by the master. I still need to confirm that the numeric value of Guild_Disperse is what the client switches on for the "guild disbanded" message. If the enum was renumbered, an old client could show the wrong text.

In the guild-foundation handler, the early-return branch for bad input builds a dictionary named dicBody. It sets PACKET_RESULT_GUILDNAME_INVALID on it and sends it back as TYPE_GUILD_RETURN_FOUNDATION. I'm renaming that local to dicError. The name then says what the dictionary carries, and it probably avoids a clash with a dicBody declared later in the enclosing method scope, which C# rejects when one scope encloses the other. The packet content, message type and early return stay exactly as they are.

Beyond this file, I need to look for any other caller of eDBErrorCode.Fail or eGuildQuitReason.TYPE_MASTER_DISMISS. The RealDatabase adjustments from the same rework already suggest the shared types moved. Any leftover use would keep the build red. The null-object guard and the Success comparison in the loaders don't need to change.

A test should check these things. Each loader still stops and reports on a bucket whose error is anything other than Success, and continues on Success. A foundation request with an empty UUID, empty player ID, wrong message type or null packet returns TYPE_GUILD_RETURN_FOUNDATION carrying PACKET_RESULT_GUILDNAME_INVALID and does nothing else. A successful disperse sends (int)eGuildQuitReason.Guild_Disperse in dicMiddle. A failed disperse sets no quit reason.